Booking can crash when a payment type has no value for whether an account is required, or when the flag for skipping contract management has never been set. The nullable values are cast straight to bool, so a missing value raises an exception that nothing catches in that loop, and the booking aborts. A missing value should simply mean "no": no account required, contract management not skipped. Booking should then carry on normally. This matters because such records occur in practice, and one unset field should not stop a whole booking.

Right now the booking code casts tt.KontoRequired to bool in three places while it loops over payment types, and it casts BookingMethods.keineVertragsverwaltungErstellen to bool twice around the call to ZahlungsstromBuchen. The comment above the first spot already says it: the cast throws if KontoRequired is null, and there is no catch around that loop. So any payment type without that value stored stops the booking instead of just leaving boolNurMussFelderPruefen unset. The contract-management flag has the same risk if it was never assigned before this point.

I could swap each cast for a null-coalescing check or GetValueOrDefault() here, but that patches each caller and leaves the next caller open to the same mistake. Instead I want the two properties themselves to be plain bool, defaulting to false where they are declared and filled in. Then the casts have no purpose and the conditions can read the values directly. Those declarations live in other files and still need a look, mainly wherever KontoRequired is read from the database, since a null column has to end up as false.

Edge cases: a null KontoRequired should now mean "not required", which is what the failing cast was effectively guarding against. Two lines after ZahlungsstromBuchen, the code already compares keineVertragsverwaltungErstellen == false. That comparison gives the same result for a plain bool, and for a null nullable it was already false, so its meaning holds. I should search the rest of the project for other casts, .Value reads, or HasValue checks on these two members, because they will stop compiling or lose their point once the type changes. The comment about the cast throwing will be out of date and should be reworded or dropped.

A test should book with a payment type whose KontoRequired is null and check two things: no exception is thrown, and boolNurMussFelderPruefen stays false. A second test should book without ever setting keineVertragsverwaltungErstellen and check that the tariff from the booking form does not replace ausgewaelterTarifDesTeilnehmers.